In the breathing property's tick logic, the asphyxia damage objects are held in a local named `dec`, which reads like "decrement" and hides what the object is. Rename it so the damage being dealt is obvious to anyone reading or changing how breath loss hurts an item. Behaviour must stay exactly the same.

Both damage blocks in ItemPropertyBreathing build an ItemPropertyDamageAsphyxia, set its severity and pass it to item.damage. The first fires when breath is below 0.0f on ticks divisible by 100, with severity 10.0f. The second fires on the developer LeftControl key, with severity 1000.0f. Each time the local is called `dec`, a name that says nothing about asphyxia and could be mistaken for a breath decrement, especially since breath is adjusted nearby. I'll rename it to `asphyxia` in both blocks, because that matches the type and says what is being applied.

This is only a rename. Each local is scoped to its own if block, so reusing the same new name in both does not collide, and the severities, conditions and the clamp with Tools.lockFloat afterwards all stay as they are. I don't expect any test to change, since no behaviour does. A quick compile should confirm nothing else in the method refers to `dec`.